The WinForms tests that open dialogs and views are unreliable. They build forms and call Application.DoEvents directly on whatever thread xUnit hands them, and that thread is not guaranteed to be a proper UI thread. The data-job tests and the view tests each carry their own ad-hoc wait loop, with different timeouts. One test blocks synchronously on an async calculation, and another hard-codes a formatted size string. Every UI-touching test should run on a real UI thread, wait the same way, avoid blocking that thread, and check formatted values against the application's own formatting.

Today each test in this class builds its dialog on the xUnit worker thread that runs it. It then waits through a private Pump helper, which loops on Application.DoEvents with a 20 ms sleep and gives up after 60 seconds by default. The view tests do the same with their own inline loop of up to 200 waits of 50 ms. Nothing guarantees that these threads are single-threaded apartments, or that they carry a WinForms synchronization context. Forms, message boxes and anything posting back to the UI can then misbehave, and the outcome depends on which pool thread the test happens to land on.

I want one shared helper that runs a test body on a dedicated UI thread and rethrows whatever the body throws back on the test thread. A pump with the same shape as the current one goes next to it. Each affected test in this class becomes an expression-bodied call that passes the old body as a lambda. The assertions keep their wording, and local functions, using declarations and try/finally blocks keep working. The private Pump here goes away in favour of the shared one. I could instead mark each test with an STA attribute or keep local copies of the loop, but that leaves two classes drifting apart again. The explicit wrapper is easier to see and to reuse.

Running on a real UI thread brings in a synchronization context. That makes CoreService.CalculateAsync(...).GetAwaiter().GetResult() in the calculation-monitor test risky: if any continuation inside it posts back to that context, the blocked thread can never run it. So I start the task, pump until IsCompleted, and assert that the pump succeeded instead of blocking. The queued job and the semaphore juggling stay as they are, including the finally that releases CalculationWorkers.MaximumWorkers slots.

In the caches test, the terrain row currently expects the literal "1.5 KiB". That bakes in one culture's decimal separator and assumes the group holds exactly what the test wrote. The formatting of the new thread shouldn't decide the result, so the expected cell value becomes CacheCatalog.Size applied to the group's own Bytes. The test still proves that the column shows the catalogue's formatted size for that row. The background thread that answers the confirmation stays as it is.

Edge cases. Assert.SkipWhen in the install test now runs inside the wrapped body, so the helper must carry the skip exception back intact; otherwise xUnit would report a failure instead of a skip. Dialogs disposed by using declarations have to be torn down on the thread that created them, which the wrapper ensures because the whole body runs there. In ViewTests the async parts, awaiting Runs.Value, stay outside the wrapper, and only the synchronous UI work goes inside. The preview wait there becomes a pump with a 10-second limit, which matches the old 200 × 50 ms ceiling. That means the shared pump needs an optional timeout in seconds, and the default is probably the old 60.

What the tests should pin down is unchanged: install verifies and marks all three items installed, the UCAC4 folder is read, the monitor shows Queued then Stopped for K24T99Q, and deleting the terrain group invalidates only "terrain". The difference is that each of these now holds regardless of which thread or culture xUnit happens to use.